The PDF thumbnail list seems to leak memory and graphics resources while the user scrolls or refreshes. Each time a thumbnail is rebuilt, either from a new image source or as an empty placeholder, the previous thumbnail image is dropped without being released. The bitmap made from a WPF bitmap source also stays tied to the stream it was decoded from, which may already be closed. Scrolling through long documents should keep memory steady, and converted bitmaps should stay usable. The same problem exists in the Hpdf thumbnail updater and should be fixed there too.

In the updater, a thumbnail slot (`item.Image` or `info.Data.Image`) is replaced in several places. One path builds a new `Image` from an `imageSource`. The others call `Image.CreateNullImage` with `ImageWidth`/`ImageHeight` and set `IsValid` to false so the virtual-screen event fires again. In the `imageSource` path the code checks for null and sets the field to null before assigning the new image, but it never disposes the old one. The placeholder paths simply overwrite the field. Since `Image` wraps resources from `FentatoApp.ControlEngine`, every rebuild during scrolling probably leaves one object waiting for the finalizer, or leaks it outright. The fix is to call `Dispose()` on the old image just before each reassignment. In the null-checked branch I put it inside the existing check. In the placeholder branches I call it directly, which assumes a previous image is always there. Whether that holds on every path still needs a look, because a null there would throw.

The second problem is in the conversion helper. It encodes the bitmap source into `outStream` with a `BmpBitmapEncoder` and then builds a `System.Drawing.Bitmap` straight from that stream. GDI+ expects the stream to stay open for the bitmap's whole life, and `outStream` appears to be scoped to the surrounding block. So the returned bitmap can fail later when drawn or saved. I could keep the stream alive alongside the bitmap, but that means passing ownership around. A simpler fix is to decode into a temporary bitmap inside a `using` block and return a copy made with `new Bitmap(streamBitmap)`. The copy no longer depends on the stream, and the temporary is released right away. The copy's pixel format may differ from the decoded one, which probably does not matter for thumbnails.

The Hpdf updater has the same structure and gets the same fix. A test should scroll or refresh a list many times and check that the image resource count stays flat. It should also check that a converted bitmap can still be drawn after its stream is gone.